The example Host spells out the Outlook profile registry path twice: once in the accounts key and again in the constructor that wipes the profile. If either copy is edited, the other drifts. The path should be defined once so both places always agree.

Today the Host constructor clears the "Outlook" profile under Software\Microsoft\Office\16.0\Outlook\Profiles\Outlook with DeleteSubKeyTree, passing false so a missing key is not an error. AccountsKey repeats that whole path and appends the 9375CFF0… accounts subkey. The accounts key is meant to sit under the profile the constructor deletes, and nothing enforces that. I can name the profile path as its own constant, build AccountsKey from it, and have the constructor use the same constant. All of this is decided at compile time, so the values do not change and neither does behaviour.

In the tests, I also drop the hand-written hex constant for the work account ID. The assertion can compare the ASCII bytes of "work@example.org" directly against the property. The tests still keep their own AccountsKey literal, and that probably deserves a look later. The existing tests should keep passing as they are.